Books packaged in the AZBUKA container format cannot be opened: when a local book file starts with the AZBUKA header, the container factory treats it as unsupported and hands back an empty container, so the reader shows nothing. AZBUKA books should open and serve their pages and images the same way zip-packaged books already do.

Right now, opening a local file reads its header through ResolveStream and compares it against _fileHeadersDictionary. The loop only accepts an entry whose key contains "PK" and always returns Zip. An AZBUKA header matches its own dictionary entry but is filtered out, so it falls through to Unsupported and the factory returns a NullContainer. The dictionary already maps headers to container types, so the fix is to trust it and return dictionaryPair.Value for whichever key the header starts with. I won't add a second hard-coded branch beside the "PK" one.

In the factory I keep the result of ResolveStream in a local, since that method disposes the stream and shouldn't be run twice. On Azbuka I build a container from _dataProvider and the path, and it reopens the file by path just as ZipContainer does. Zip behaviour should stay the same. What still needs a look is whether the order of the dictionary can let one header match more than one entry. A test should check that a file written with the AZBUKA header comes back from the factory as an Azbuka container, that a zip file still resolves to Zip, and that an unknown header still gives NullContainer.